The clipboard holder implements an interface whose only property is called `Name`. Copy, cut and paste in the editor therefore store and read clipboard text through a property that reads like an identifier. The property should be named for what it carries, so clipboard code reads plainly.

`CopyToClipboard` takes the effective copy range, writes the document text for that range into `_Clipboard.Name`, and on a cut applies an empty edit over the range, provided the editor is not read-only and `_Selection.CanUndo()` holds. The paste path has the same guards, reads `_Clipboard.Name`, and returns early if the value is null or empty. The naming problem comes from `INamed2`, which exposes a single `Name` get/set. I am renaming that member to `Text` instead of adding a second property to the interface. A second property would leave two members that could drift apart.

Renaming the member breaks every implementer and caller, so every class implementing `INamed2`, and every use of `.Name` through it, has to change along with the editor. I still need to check that no serialization or binding depends on the string "Name". Behaviour should stay the same. A test should copy a selection and paste it back to confirm round-trip text, and check that a cut on a read-only editor leaves the document unchanged.